The text-driven game harness cannot reach the creature editor scene at all; only the first two scenes are registered. When a command ends by loading a new scene, the state printed afterwards shows the scene before it has run even one frame, which is not what a player would see. The state report also says nothing about the editor: which parts are attached, where they sit, their size and the eye colour. I want the editor reachable and its state visible, so that the editor can be scripted and checked like the other scenes.

Right now the setup fills `Silnik.sceny` with only `Scena0.Buduj` and `Scena1.Buduj`. The `ZaladowanoScene` callback just records `scena` and logs it. A command runs a fixed number of `klatki` frames and returns. If the last of those frames triggers a load, control comes back with a freshly built scene that has not ticked yet, so the printout probably shows components before their first-frame setup. The new `Scena2` builder exists, so I register it as index 2.

To fix the timing I set a `wczytano` flag in the load callback. After the normal frame loop I keep running frames while that flag is set and the engine has not finished, clearing the flag before each frame. I prefer this to always adding one extra frame, because commands that never load a scene keep their exact frame count. A load that happens during the catch-up frame sets the flag again and gets its own frame, so chained loads are covered. The `Silnik.Zakonczono` check stops the loop on quit.

For the report I look up the `Edytor` component. For each index of `listaObiekt` I print the part name, the position of each present object in `listaObiekt` and `listaObiekt2` via `Pozycja`, and `listaRozmiar`. Either slot may be empty, so the name comes from whichever one is set, and empty ones are skipped. I also print `okoMaterial.color`. This assumes the three lists stay the same length, which is worth a look in `Edytor`. A test should load scene 2 and confirm the report lists the editor's parts and eye colour. It should also check that a command ending in a scene load shows the state after one frame.